The minimum refrigerant velocity calculation for U-tube oil return asks the property calculator for vapor and liquid density under keys that don't match the ones used elsewhere. The densities feeding GerrMin are likely wrong, which breaks the minimum mass flux result. The lookups should return valid densities.

Right now the GerrMin block calls oPPClc.GetOnePP with "DensV" and "DensL" at Temp, which is set to 20 on one branch. Everywhere else in the evaporator code the same calculator is asked for "DenV" and "DenL". So these two keys probably aren't recognized. In that case dblROv and dblROl come back as a sentinel or an error code through lngErr/sErrMsg, not as real densities. That value then goes into the square root with 9.80665, Dtube and (dblROl - dblROv), which gives a zero or NaN GerrMin. The 0.82 factor for iUTube < 1 then scales that garbage.

The fix is to use the same "DenV"/"DenL" strings, with the quality and unit arguments left as they are. I'd rather not add aliases inside the calculator, because keeping one spelling is cleaner. I should check that the calculator accepts a temperature with pressure set to the -1E+35 sentinel. The other call sites pass pressure instead, so this one may need a look. A test should check that both densities are positive with liquid greater than vapor, that lngErr stays clear, and that GerrMin is finite and positive for both iUTube cases.